The property grid shows the ButtonBar's Style, a group's View and the FillStyle properties with alias names such as Office_XP, Small, SunkenVertical and Forward. These names point at the same values as the real members, so the drop-downs can repeat entries or show the wrong label. Each option should appear once, under its proper name.

Several members of FillStyle, ButtonBarStyle and ButtonBarView are aliases. SunkenVertical equals Horizontal, Gradient_Vertical equals Vertical, Forward and ARVerticalLowerLefted equal ForwardDiagonal, ARVerticalLowerRighted equals BackwardDiagonal, Office_XP equals OfficeXP, and Large and Small equal LargeIcons and SmallIcons. Enum converters list every named member, and turning a shared value back into a string can pick either name. That is why the grid repeats values or labels them oddly. I will delete the aliases instead of hiding them with attributes or a custom converter. Deleting them leaves exactly one name per value, so every list and every ToString result follows from that.

Every use of an alias must move to its canonical name. The fill-drawing switch currently has cases for SunkenVertical and the two AR names; these become Horizontal, ForwardDiagonal and BackwardDiagonal, so the brush behaviour does not change. The ButtonBar example uses Small, Large and Office_XP and needs the same update. Saved XML or designer code that holds an alias name will probably stop parsing, so that still needs a look. A test should check that the grid offers each Style, View and BackFillStyle value once, by name, in declaration order.